The region map cannot be reached in the running game. Switching to the "region_map" state does nothing: the map never loads, and no team members appear on their slots. Switching there should show each member's keep on its slot, with trophy labels for the player and protection labels for protected rivals, and should rank the player. This needs an integration test that switches into the region map and checks the slot placements and the context labels.

The camp systems are the only group registered with SystemsAdapter, so SetCurrent("region_map") has no target. The slot controller's OnSystemChange handler is empty, so it never calls LoadRegionMap. Inside the member-loading path, GetMemberInSlot can return null if the slot members were never created. When that happens the whole placement block is skipped. When a new member entity is created, the local memberInSlot still points at the old slot occupant, so any later use of it in that method refers to the wrong entity.

My plan is to build a separate "region_map" Systems group in MergeKingdomMain holding the slot controller, the background controller, the members context UI controller and a LiveEventController. I initialise it explicitly next to SystemsAdapter.Initialise, because "camp" is still the current system at startup. I could load the map eagerly during Initialize instead, but that builds an unseen map every launch. Loading on the system-change event keeps it lazy. In the member path I fall back to LoadDefaultSlotMembers when the slot is empty and look the member up again. After creating an entity I reassign memberInSlot to it so the later code works on the right entity.

The test goes online with a fresh save, switches to "region_map" and waits. It checks that the state is "region_map". It pins the four RegionMember entities by slot, name, gameObject id and grid cell, with the two unfilled slots as "Mystery Guest" loading_castle placeholders. It asserts a plain TrophiesContextUI for "You" showing 15 trophies, a ProtectionContextUI for "Ann" whose text starts with "protection ", and a player rank of "1st".